When several CNC tools map to the same robot tool data, the exported name/type list shows that tool data once for every mapping. Each tool data should appear only once, matching the single declaration in the generated module, so the name count is correct.

Right now the loop over toolMappings fills the NameType local toolData with each mapping's ToolDataName and the type "Tool Data", then adds it to nameTypeList with no check. Many CNC tools can point to the same tool data, so the same name/type pair gets added several times. Since the tool data is declared only once, the list overstates how many names are used. The work object and module entries come from single values, so in nameTypeList the problem is in this loop alone.

I'll add the entry only when nameTypeList.Contains(toolData) is false. NameType is a value type, so Contains probably uses field-wise equality on Name and Type, which is what I want, but I still need to check that there is no Equals override that changes this. The similar loop that builds totalName with nType has the same fault and needs the same guard. A test should map two CNC tools to one tool data, expect one "Tool Data" entry, and confirm that distinct tool data names still each appear.